Several methods in the device model code declare a local, give it a throwaway initial value such as 0, and then overwrite it on the very next statement. The delta-press statistics in the raw-data parsing do this, and so do the three pressure conversions ADValueToP750Bar10Bit, ADValueToP750Bar(double) and ADValueToP750Bar(byte). The dead store is noise, it invites analyzer warnings, and it suggests the initial value matters when it does not. The locals should be initialised where their value is computed. Every result must stay exactly the same, including rounding and the clamping of negative, NaN and infinite values to 0.

Right now `fails` in the statistics block starts at 0 and is immediately reassigned from bytes 153 and 154. Then byte 239 shifted left by 16 is added to it. The three conversion methods follow the same pattern. `p750` is set to 0, then assigned a rounded product: 750/798 times (advalue − 100) for the 10-bit variant, and 750/199 times (advalue − 25) for the double and byte overloads. Afterwards the value is clamped to 0.0f if it is negative, infinite or NaN. Nothing reads the initial 0 before the reassignment, so it is a pure dead store.

The fix is to declare each local at the point where its value is computed and drop the placeholder line. I considered returning the expression directly instead. The clamp still has to inspect and possibly overwrite the variable, though, so a named local stays. I'm keeping the explanatory comments, the casts and the exact literal factors. The byte overload uses a shorter literal than the double overload, and I'm leaving that as it is, because changing it could shift rounding in edge cases and that is outside this cleanup. The `(float)advalue` cast in the double overload also stays for the same reason. Keeping `fails` as a `uint` matters, because the `+=` with the shifted byte depends on it.

The same pattern probably exists in sibling device classes, in the presenter's `bWriteOk`, in a view handler's `index`, and in a redundant second `ToCharArray` call. I'll apply the same treatment there while checking that nothing reads the initial value in between. One sibling's 10-bit conversion has no clamp at all, and I'll leave its behaviour alone. Tests should pin the outputs: raw 100 → 0, raw 898 → 750, raw 25 → 0 and raw 224 → 750 for the 8-bit scale, below-zero inputs → 0, and a NaN mean → 0. They should also check the 24-bit press count built from bytes 239, 153 and 154.